The doc comments on the two Access connection-string helpers are wrong. They say the functions build a connection from an Excel file and that the password opens an Excel file, but both helpers take an Access database file (.mdb for 2003, .accdb for 2007). Anyone reading IntelliSense is misled. Fix the comments so they describe the database file and its password. While in this code, make the connection-string formatting easier to read, and give the two buffers in the insert-statement builder names that say what they hold. None of this should change any string the helpers return.

GetCnnStr2003 and GetCnnStr2007 build a Jet or ACE connection string for an Access database. Their XML summaries and param tags still describe an "Excel file" and the "Excel file open password". That is wrong. These helpers point Data Source at an .mdb or .accdb file, and the inline comments already say so. The comments were probably copied from an Excel helper and never fixed. I'll change the summary and both param descriptions in each method to say database file and database file password. The returns line is already correct.

Both methods also build the string in an odd way. The format is "{0}Data Source={1};{2}{3};", and the fixed provider prefix and the fixed "Jet OLEDB:Database Password=" key are passed in as format arguments. So to see the final string you have to put the placeholders back together in your head. I'll write the literal parts straight into the format: provider, "Data Source={0};", then "Jet OLEDB:Database Password={1};". Only sFilename and sPwd remain as arguments. I could have moved to OleDbConnectionStringBuilder. I won't, because that class may quote or escape values and reorder keys, which would change the output. The comment in the 2003 method promises a specific text with the password key always present, even when empty. A plain format keeps that output exactly the same.

Edge cases stay as they are. An empty sPwd still yields "Jet OLEDB:Database Password=;". The file name is still placed as given, so the existing warning about semicolons still applies and is not something I'm changing here. The 2007 variant still uses the Microsoft.ACE.OLEDB.12.0 provider and keeps the Jet OLEDB password prefix. Its comment says the password key keeps that prefix. The StringBuilder sized with BufferSize stays as well. It is a bit redundant for a single AppendFormat, but removing it is not the point of this work.

In the insert-statement builder further down, the two StringBuilders are named sbTmp and sbTmp2. One collects "insert into T(" and the column list. The other collects ") values(" and the @-placeholders. At the end, the second is appended onto the first along with ");". I'll rename them sbFields and sbValues so the comment about building the two buffers in step reads naturally. The logic, the early return of "" for null or empty data, and the output format "insert into T(A,B) values(@A,@B);" all stay the same.

Nothing outside this file should need changes. The public signatures, defaults and return values are unchanged, and the renamed buffers are locals. Other callers or docs that echo the "Excel" wording may be worth a quick search, but I'm not assuming any exist.

Tests should pin the exact strings. GetCnnStr2003("a.mdb") should give "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=a.mdb;Jet OLEDB:Database Password=;". The same call with a password should put it before the final semicolon. GetCnnStr2007 should give the ACE provider with the same layout. For the insert builder, fields A and B on table T should give "insert into T(A,B) values(@A,@B);". A single field should give no stray commas, and null or empty data should return "". Passing these confirms the rewrite changed no output.